Panels that hold a button widget have no way to read the name of the button's object, or to change how large its tappable area is. They need both to tell buttons apart and to fit the tap area to a resized button.

Right now the button widget keeps a cachedTransform and offers SetEnable and other state setters. Callers that want the object's name, or want to resize the box collider that receives taps, have to reach into the transform themselves. Panels elsewhere are now resizing backgrounds and frames through UIWidget width and height. A button that gets resized that way probably needs its collider to follow, or taps will miss the visible area.

I'll add a Name getter and a SetColliderSize method that takes a Vector2. Both guard against a null cachedTransform: the name falls back to an empty string, and the resize does nothing when there is no transform or no BoxCollider. The collider's z depth is kept, and only x and y change. A test should cover name lookup, the missing-collider case, and that z is preserved.